When a balloon escapes off the top while too many are rising, it is retired, but the negative score-change indicator for the penalty no longer shows on it. Popping also plays the wrong sound effects for frozen, wet and ordinary balloons. Both should behave correctly.

When a balloon rises past the top, the escape branch resets its position, clears isWet, takes Game1.penalty off the score and sets displayScoreChangeFrames to -10. If Game1.activateMoreBalloons is negative, it then calls Pop(game, -1) to retire the balloon. Pop probably resets displayScoreChangeFrames, which wipes out the -10 before it is ever drawn. The simplest fix is to set the indicator after the retire call, so it holds in both branches. I prefer that to changing Pop, because Pop is used for every pop and its reset is probably wanted there. A test should set activateMoreBalloons to -1, let a balloon escape, and check that the score dropped by the penalty, the balloon is inactive, and displayScoreChangeFrames is still negative.

PlayPop chooses balloon_pop_blue, balloon_pop_sim or balloon_pop_rand depending on whether the balloon is frozen or wet. Those probably are not the effects meant for these pops. I am switching to frozenPop_preview, pop_preview_wet and pop_preview, keeping the same frozen-first, then wet, then plain order. I still need to check that these IDs exist in SoundEffectID and have loaded sounds.